The thermocouple dialog handlers in the UT71X device classes name their dialog contents with numbered placeholders: c1 and c2 for the type and unit lists, and n1 and n2 for the cold-junction and temperature fields. The code then passes n2 before n1, because the dialog uses the order of that list for its NumericUpDowns indices. With opaque names, that swap is hard to see and easy to break. The local names should say what each one holds. This should match the naming already used for the same dialogs elsewhere in the project, and behaviour should stay exactly the same.

In btnMeasureTC_Click and btnSourceTC_Click I build ItemContent objects for "Type" and "Unit". In the source handler I also build NumberContent objects for "COLD" and "TEMP" and hand them to XItemNumberDialog. The locals are c1, c2, n1 and n2. The comment above the number list warns that TEMP must come first so that NumericUpDowns[0] is the temperature and [1] is the cold junction. Yet the code reads "n2, n1", and nothing in those names tells a reader which one is TEMP. The ordering rule is hard to check at a glance.

I'll rename them to cntType, cntUnit, cntCold and cntTemperature. A sibling device class already builds the same dialog with those exact names. Using them here lets the handlers be compared side by side. The list construction then reads "cntTemperature, cntCold", which matches the comment directly. I could have reordered the declarations or added more comments. But changing the order of construction is not a meaningful improvement, and comments don't fix unreadable call sites. Descriptive names do.

This is purely a rename of method-local variables. The labels "Type", "Unit", "COLD" and "TEMP", the option lists, the min/max range for COLD, the fixed range of -9999.99 to 9999.99 for TEMP, the dialog heights and titles, and the order passed to XItemNumberDialog all stay the same. Nothing outside these methods can reference these locals. The handlers further down, which index NumericUpDowns, still need a quick look to confirm they don't depend on names, only on positions. Alongside this, I'm cleaning similar opaque names in the other UT71X classes: mix becomes min, heightTC becomes highTC, and resb/tpd, d and repeat_str/s become parsed, decimals and wires.

There's no behavioural change to test beyond a clean build. If anything is pinned down, it should be that the source TC dialog still maps NumericUpDowns[0] to TEMP and [1] to COLD. It should also be checked that the COLD range still reflects the ℃/℉ unit, since the rename touches the line that constructs that range.